Generating the notification document fails with an exception when the representative's share count (sr_kl_share) is empty or not a valid number. Such input should not abort the document. This matters because one bad field currently blocks printing for the shareholder.

Right now the document builder fills the "sr_kl_share" field with Convert.ToDouble(sr_kl_share), formatted with "#,#0" in the current culture. Convert.ToDouble throws a FormatException on text it cannot parse, such as an empty string from the form, so the whole document fails. The ballot-printing path in the registration form passes sr_kl_share.Text through Convert.ToDouble in the same way. I'll route both through a tolerant cMisc.ToDoubleSafe helper so both callers agree. I need to check what it returns for bad input; probably 0, which would print as "0".

I'm leaving the neighbouring "sh_kl_share" conversion as it is. That value comes from the database through cSQL.GetFieldValue, not from user text, though it may be worth a look later. A test should pin down that empty and non-numeric sr_kl_share produce a document instead of an exception, and that a normal value such as 12345.6 still formats as "12,346" under an English culture.